Several test classes in the RenveLix test project each carry their own private copy of the same helper. It runs a test body on a fresh STA thread, which WinForms needs, waits for it, and rethrows anything it threw. The copies are identical today, but nothing keeps them that way. A fix to how failures are reported, or to the threading, would have to be repeated in every file. I want one shared way to run a test on an STA thread that every WinForms test uses, with no change to how the tests behave.

Each affected test class defines a private static RunSta(Action). It starts a Thread whose body calls the action inside a try/catch and stores any exception. It sets ApartmentState.STA, starts the thread, joins it, and if something was caught, throws a new Exception carrying the caught exception's Message, with that exception as the inner exception. This class uses it in the pattern-table tests, the password dialog test, the save-dialog cancel test and the siren reopen test. At least two other test classes have the same body: one whose WithTable helper wraps a form, and one whose WithForm helper drives FrmUploadHazCANdata.

The need is plain duplication. Nothing differs between the copies, so the right home is a single internal static class in the RenveLix.Tests namespace with one Run(Action) method, and each call site becomes a call to it. I'm choosing a static helper over a shared base test class. A base class would force an inheritance relationship on fixtures that otherwise have nothing in common. It would also be awkward where the helper is called from other static helpers like WithTable and WithForm. Internal visibility is enough, since only the test assembly uses it.

The behaviour must stay exactly as it is. That means the same apartment state, the same blocking Join with no timeout, and the same wrapping of the failure so the original exception and its stack trace stay reachable through InnerException. Keeping the wrapping matters for the Answer/answerError pattern here. A dialog answer that fails is closed and then rethrown from inside the test body, and it should still surface the same way. Once the local copies are gone, the using directive for System.Threading in each file may no longer be needed. Probably the Thread usage elsewhere in those files still needs it, so I'll check before removing it.

No new test is really warranted for a pure move. The existing WinForms tests passing unchanged is the check. If anything is pinned down, it would be that an exception thrown inside Run reaches the caller with the original as InnerException and the same message.